The tutorial test suite stops before the gacha step. Nothing checks that a player resuming at the gacha part of the tutorial gets the prompt on the home screen, can open the gacha, sees the tutorial gacha, draws ten at once without spending credit, and moves on to the next tutorial step. That step hands out the player's first cards. A regression there would strand new players, and the suite would not notice. A test is wanted that walks this path the way a player would and pins the card count, the unchanged credit and the following tutorial step.

The existing home-screen test starts at step 10 with an inline lambda passed to StartAt. That lambda sets up the state the favourite-choice and tutorial-quest steps leave behind: favorite_character_id is 2, a user_character_rooms row for character 2 with background 1 is added, and impression_pt is 60. Any test that starts later in the tutorial needs the same state, because the home screen renders the favourite's room. So I pull it out into a static helper that takes the server state, and both tests call it. Copying the lambda a second time would let the two copies drift apart.

The new test starts at step 15. It waits for MypageController and for the message that introduces the gacha, taps it away, and opens the gacha through MypageView.OnClickedGachaButton. Then it waits for GachaController and its own tutorial message. Before tapping through that message I record the total card count, summed over the count column of user_cards, and the player's credit. I take both at this point so that nothing earlier in the flow gets counted. After the messages clear there should be exactly one GachaPanel under _panelRoot, and its _gachaName should read チュートリアルガチャ. Single() gives me the check that there is only one panel for free.

The test taps the multi-execute button, confirms the dialog, and waits for GachaAnimationController. It then asserts the card total is ten higher, the credit is unchanged, and current_tutorial_id is 16. Checking that the credit stays the same matters because the tutorial draw should be free. The ten-card total catches a single draw happening instead of a multi draw. Waiting for the animation controller should mean the server reply has already arrived. I should still check that the fake server updates state before the scene changes, or the count assertion could race.

The name I intend to give the test mentions the menu leading on to card training, and the next part of that flow probably goes through tutorial hook buttons. So I also add a TapHook helper. It finds the newest TutorialHookButton and fires OnPointerClick on its EventTrigger, which is what a real tap where the finger points would do. Taking Last() of FindObjectsOfType assumes the newest hook comes last. That ordering isn't guaranteed by Unity, so I should check how the hooks are created before relying on it. This test doesn't use TapHook yet.

Other pieces may need work in the other files. The fake server has to handle the tutorial gacha draw and advance the tutorial to 16. Says, Message, TapUntil, Click and Game.Dialog must also support the screens involved. I also need to check that the element paths the test uses, _multiExecuteButton/_button and _panelRoot, exist in the gacha prefab.